When a profile point sits exactly on the rotation axis (zero radius), the revolved surface gets wrong x values at that point. The axis point should keep its own x position for every rotation step, just like every other profile point.

Right now, for each profile point, R2(0, k) and R3(0, k) get the point's y and z, and K11 becomes its distance from the axis. Inside the K11 <> 0 guard, the k3 loop from 1 to k6 fills R(k3, k) with newx(k1, k2) and applies the angle-addition step to y and z. The guard is there so an on-axis point does not divide by zero and produce NaN. But the x assignment also sits inside that guard. So when K11 is 0, R(k3, k) is never written for any k3 and keeps whatever value it had before, probably zero or a leftover value. That is the wrong x.

The rotation only turns y and z, so x does not depend on K11 at all. I will fill R(k3, k) in its own loop, before the guard, over the same 1 to k6 range. The guard then keeps only what actually needs a nonzero radius. I need to check whether R2 and R3 are filled for an on-axis point along some other path, which probably still needs a look. A test should revolve a profile that includes a zero-radius point and confirm that every R(k3, k) equals that point's x.